Some constructor parameters in the client view models are named `wSDnfServer`, with odd capitalization that matches no other naming in the codebase. I want them renamed to a consistent camelCase so the view models read cleanly and follow the rest of the client's naming.

`SettingsViewModel` currently takes an `IWSDnfServer` parameter called `wSDnfServer` and assigns it to the field `mWSDnfServer`. The lowercase-w, capital-S form looks like an accidental shift-key slip. It doesn't follow normal camelCase, and `AnalyticsViewModel` has the same pattern. I'm renaming the parameter to `wsDnfServer` in both constructors and leaving the `mWSDnfServer` field alone, because the field is the established member-prefix style and isn't the odd one out.

The rename is purely cosmetic. Constructor injection resolves by type, so it probably doesn't depend on parameter names, but any caller using named arguments would need a look. While I'm tidying, I'll rename `mChannel` in `WsDnfServerProxy` to `mChannelFactory`, since it holds a `DuplexChannelFactory`. I'll also drop a redundant interpolation around `ex.Message`. None of this changes behavior, so existing builds and tests passing is the check.